When the security service host cannot be reached, fetching a token, fetching a nonce, or validating a token fails with a confusing null-reference crash instead of a readable error. A failed call should always surface an exception that explains what went wrong, including the status and underlying transport error when the server sent no error body.

Today, in the token request, the nonce request and the token validation in LorbeZo.Security, any non-success response is handled the same way. The code parses the response Content with Error.FromJson and throws a new Exception built from error.GetCompleteErrorMessage(). That works when the server answers with a JSON error. When the host is unreachable, though, the body is empty. Error.FromJson then probably returns null, and the call on it raises a NullReferenceException, which hides the real cause.

I'll keep the existing parsed-error path untouched and add a fallback only when error is null. The fallback builds an Exception from the response's StatusCode and ErrorMessage and passes ErrorException as the inner exception, so the transport failure is kept. I'm doing this inline at each of the three throw sites rather than adding a helper, which keeps the change small. A short comment at each site explains the empty-body case. Tests should stub an unreachable host and assert that the thrown message carries the status and error text with the inner exception set. They should also check that a normal JSON error still produces GetCompleteErrorMessage's text.